Right now the configuration menu opens its sub-forms (Evdelix, network, serial, terminal number, fieldbus) without blocking. The user can click back into the menu, open several editors at once, or close the menu, which restarts transmission while an editor is still open. Each sub-form should be modal, so the menu waits until it is closed.

Each button handler in this form builds its sub-form (ConfigEvdelixForm, NetworkListForm, SerialListForm, TerminalNumberForm, FieldbusListForm) and calls Show(). That returns at once, so the parent form stays interactive. The doc comment describes this modeless design, but it also says this form restarts transmission only when it is closed, and with modeless children nothing stops the user from closing this form first. Transmission could then restart while a settings editor is still open. It also lets the same editor open twice. Calling ShowDialog() in all five handlers blocks the parent until the child closes, and that is the guarantee the comment is after. The comment must change too, to say the sub-forms are modal.

I am not adding owner tracking or FormClosing guards. Those would copy what the framework already gives with modality. One thing still needs a look: whether any sub-form calls back into this form or expects Show() semantics, for example hiding itself. A test should confirm that while a sub-form is open the parent can't be clicked or closed, and that the transmission restart happens only after both are closed.